The pixel-blending code in the image editor is hard to read. Flags and pointers have names like flag, ptr and ptr2, and the channel bytes are called b, b2 and b3. The grayscale routine needs a comment just to say that b3 is red and b is blue. Anyone changing the blend or luma math has to work out the byte order first, which invites channel-swap mistakes. The routines should read clearly, so that source, target and each colour channel can be recognised by name. Behaviour and output must stay exactly the same.

Each row-processing routine in this file follows the same pattern. It computes a padding from a stride minus ImageWidth times three. It sets one pointer into SourcePixels and one into TargetPixels at the row offset. Then it walks the columns, reading three bytes from the source and blending them into the target with a weight derived from distance and Falloff or Strength. Both pointers advance by three on every column. The grayscale variant computes a BT.601 luma, scales it by Brightness, and blends that single value into all three target bytes. It skips pixels whose channels are all at least 220. The disposal helpers use a local bool called flag to guard the calls to Bitmap.Dispose and DisposeBitmap.

The problem is only in the naming. ptr and ptr2 don't say which buffer is read and which is written. b, b2 and b3 hide the fact that offset 0 is blue, offset 1 is green and offset 2 is red. The existing comments already state that the layout is BGR, and the luma coefficients confirm it: 0.299 applies to b3 and 0.114 to b. A reader who doesn't trust that comment could easily swap red and blue.

I'll rename within each method: ptr becomes source, ptr2 becomes target, and the three channel bytes become blue, green and red by their offsets. In the disposal helpers, flag becomes hasBitmap or hasSlot. I'm not introducing a pixel struct or a shared helper, even though the four loops are nearly identical and a shared routine is the obvious temptation. Merging them would change the structure, and the loops differ in the padding source (Owner.stride, Owner.BitmapStride and Settings.Stride) and in the column checks. Keeping this to a rename keeps the review trivial and the output identical.

The main risk is getting the channel mapping wrong. The only safe mapping is offset 0 to blue, offset 1 to green and offset 2 to red, matching the existing BGR note and the luma weights. The blend lines must keep pairing each source channel with the same target offset. In the grayscale routine, the near-white test becomes red, green or blue below 220. It is the same three comparisons, so it stays equivalent. The luma comment that explained b3 and b no longer needs that mapping, so I'll reword it to state the byte order plainly. I'll keep its worked example of R 200, G 100, B 50 giving 124. The pointer increments must keep running on every column with their step of three, because the comments rely on that to keep skipped columns aligned.

Since the names are all locals, nothing outside these methods should need to change. The public members such as DisposeBitmap, Slots, SourcePixels and TargetPixels keep their names. I still want a quick look for any other file in the project that copies these loops with the old names, so the naming stays consistent. No such file is part of this change.

A test should pin down that output is byte-for-byte unchanged. A small BGR buffer through each blend routine with known Radius, Falloff and centre should produce the same target bytes as before. One case should have a weight between 0 and 1 so mixing is exercised, and one should use asymmetric channel values so any red/blue swap would show. For grayscale, a pixel of R 200, G 100, B 50 with Brightness 1 and full weight should give 124 in all three target bytes. A pixel with all channels at 220 or above should stay untouched.